Coal factories stay registered with the global messenger for "AddCoal" and "Game_Start" even after a game is over. Old factories keep receiving events and never get collected. When a game ends, each factory should stop listening so it no longer reacts and can be freed.

The constructor registers AddCoal on Messenger<int, float> for "AddCoal" and OnGameStart on Messenger for "Game_Start". Nothing removes these. The messenger keeps delegates that point at the factory, so the factory stays reachable for as long as the messenger lives. A finalizer can't release it, because the object is never unreachable. An empty OnGameEnd method already exists but is never wired to anything, so it is the obvious place for the cleanup.

I'll register OnGameEnd for "Game_End" through Messenger<int>. Its signature takes an int value that it doesn't use. In it I remove all three listeners, including its own registration, so that several games in a row don't stack subscriptions. I still need to check that the messenger allows removing a listener while it is dispatching that same event. A test should check that after "Game_End" fires, a later "AddCoal" or "Game_Start" no longer reaches the factory.